On the repair-job form, printing the return slip shows a blank preview because nothing draws the page. The bill print preview also opens without being maximized at 100% zoom. Both should work like the repair receipt: the return slip prints its content, and the bill preview opens maximized at full size.

In this part of frmFix, PrnDoc2_PrintPage and PrnPreviewBill_Load both have the right event signatures and carry all the drawing and window-setup logic. Neither has a Handles clause, though. As far as I can tell nothing attaches them with AddHandler, so PrnDoc2.PrintPage and PrnPreviewBill.Load fire with no handler. The return-slip preview therefore renders nothing, and the bill preview keeps its default state. The receipt path already uses Handles PrnDoc.PrintPage and Handles PrnPreview.Load, and PicCapture_Click is being wired with Handles PicCapture.Click, so I'll do the same here instead of adding AddHandler calls in the constructor or Load. Using Handles also means I must check that nothing else wires these events, or the handlers would run twice.

A test should raise OnPrintPage on PrnDoc2 onto a bitmap. With qqto1 at 0, only the upper part of the page should have ink. With qqto1 at 1, the copy should appear lower down. The test can also check that regive1 and Bsh_name are loaded.